The ad and help dialogs, along with other UI code, are cluttered with boilerplate. Callbacks are wrapped in explicit delegate constructions, and messages are sent with empty argument arrays. This makes simple calls hard to read. I want them written the plain, idiomatic way, with behaviour unchanged.

In AdsDialog, the click handler calls MyAds.Show and wraps ResultCallback in an explicit new Action<MyAds.Result>. C# can convert the method group to that delegate on its own, so passing this.ResultCallback directly compiles to the same thing. In the Finished branch, Messenger.Invoke is called with new object[0] for OnAdsShowed and OnUIUpdated. That empty array is exactly what the compiler supplies when no arguments are given, probably because the parameter is params object[]. I should confirm that before dropping the argument, and also check that no other Invoke overload would catch the call instead.

The same pattern appears in HelpDialog, SettingsDialog and TutorialManager, so I'm tidying those alongside this one. That way the codebase reads consistently. The coin grant, the Save call and the skipped or failed branches stay as they are. A test should show that a Finished result still adds videoPrice coins and fires both events, and that other results pay nothing.